The controls code is cluttered with small noise: redundant parentheses around expressions, single-use temporaries, needless casts, and repeated magic numbers for the house-number length limit. It should be tidied for readability without any change in behaviour, so later fixes in these busy handlers are easier to review.

In this file, Hnaobrysie and Lnaobrysie are each computed inside an extra pair of parentheses around the GetWlasciwosc(...).GetWartoscWybranaDouble() call. They add nothing and make the line read as if a cast or grouping were meant. Dropping them leaves the same double values, so the later width and height checks, which depend on how && and || bind, behave as before. I am leaving that condition alone because this is a cleanup, not a logic change.

The same pass covers sibling files. Those include the doubled parentheses on the Lancuch check and the odczyt1 and c temporaries, which I can inline. The house-number limits of 3 and 4 become named values. I also drop the (int) casts on ZakresOd and ZakresDo. That one needs care: it is only neutral if MinValue and MaxValue accept the ranges' type and the values are whole numbers, so I still need to check that. A test should confirm the height snapping and the range limits come out as they do today.